The field holding the scene's ad manager is named `AdCallerScriptComboObj` in every script that shows or hides banners: the loading screen, menu, level selection, gun selection and the in-game manager. The "ComboObj" suffix is unclear and does not say what the field holds. Please give it one plain, consistent name across all these scripts so the code reads clearly, with no change to banner behaviour.

In this loading screen the private field holds the `AdsCallerManager` found with `FindObjectOfType` at startup. Three things use it. The coroutine calls `RequestBanner` when the "RewardCollecred" pref is 1. After 2.8 seconds it sets `flagy` and calls `HideBanner`. `Update` then keeps calling `HideBanner` every frame while `flagy` is true. The field's name, `AdCallerScriptComboObj`, says nothing the type does not already say, and the suffix is unclear. So I am renaming it to `AdCallerScript`, which names the script it refers to. This is only a rename. I am leaving the lookup, the pref check, the waits and the `flagy` logic as they are.

The same field name is repeated in `MenuManager`, `LevelSelection`, `GunSelection` and `TopManagerGame`, so I am renaming it in each of them in the same pass. That keeps one name for one concept across the project. Every field is private or has default access, so no other class should bind to the old name, but I will still search the project for any remaining reference. The public static `flagy` is read by `MenuManager`, `LevelSelection` and `GunSelection`, so it keeps its name. No new test is needed beyond a compile and a quick check that banners still request and hide as before on the loading and menu scenes.